The translation code is cluttered with dead temporaries. A culture variable is copied through a pointless local, and three methods build a French CultureInfo only to throw it away at once by setting it to null. This clutter misleads readers into thinking French matters there, and wastes an allocation on every call. Clean it up without changing behaviour.

When no culture is passed in, the method reads Thread.CurrentThread.CurrentUICulture into a local cii and then copies it into ci. The extra local adds nothing, so I can assign straight to ci. The bigger issue is in the TR path and two other overloads that walk the stack to find the calling type. Each one creates new CultureInfo("fr") into ciii and then sets ciii to null on the next statement. The object is never used, so each call allocates a CultureInfo for nothing. It also suggests French is a default somewhere, which the code never acts on. Declaring ciii as null from the start gives the same state.

I am keeping the ciii variable rather than deleting it, because code further down in those methods probably still reads or passes it, and that needs a check before removing it. Behaviour should not change: ciii is null at the same point as before, and ci still falls back to the current UI culture. A test should confirm that TR returns the same strings as before, with and without an explicit culture. The same kind of dead-local cleanup is being done in the CMS form files.